The push SDK binding's TagManager callback interfaces cannot be implemented and used from the Android host. Their connector strings resolve the invoker types in an assembly named CyveRix.Android, but the binding now lives in UMengPushBinding.Android. So when Java calls back into a managed ITCallBack, ITagListCallBack or IWeightedTagListCallBack, the handler lookup points at the wrong assembly. The host needs working device-tag calls: read the current tags, add tags and remove tags, with a callback reporting success or failure. That is how it gets push tags through the binding the same way the Android head does.

The TagManager binding declares three nested callback interfaces: ITCallBack, ITagListCallBack and IWeightedTagListCallBack. Each has one OnMessage method whose Register attribute carries a connector string. That string names the static handler getter, the nested invoker type under Com.Umeng.Message.Tag.TagManager, and an assembly, which is currently "CyveRix.Android". When a managed class implements one of these interfaces, the runtime uses that connector to find the marshaling handler. If the assembly name in the connector does not match the assembly that actually contains the invoker, registration of the implementing type breaks.

The binding is being built as UMengPushBinding.Android. The fix is to change the assembly part of all three connectors to that name and leave the method names, JNI signatures and invoker type names alone. I could drop the assembly qualifier and let the type resolve against the calling context. But the other connectors in this file are probably written with an explicit assembly, and staying consistent with them is less risky. I should search the rest of the binding for any remaining "CyveRix.Android" strings, because a missed one would fail the same way, only later at runtime.

The host side needs the interfaces to be usable. OsApiService gains GetDeviceTags, AddDeviceTags and RemoveDeviceTags. They go through TagManager.GetInstance on the application context, with small Java.Lang.Object subclasses implementing ITagListCallBack and ITCallBack. ITCallBack's second parameter is TagManagerResult, which maps ITagManager$Result, so that type has to exist in Com.Umeng.Message.Common.Inter. The same goes for the UMessage, ULocation, UInAppMessage and UTrack types that other parts of the binding refer to. IWeightedTagListCallBack has no host implementation yet, but its connector needs the same rename so that nobody hits it later.

Edge cases: on a failed tag fetch, the list callback logs the failure and never calls the action. Callers must not wait forever on it. The tag list coming from Java is copied into a new List so the callback does not hold a Java-backed collection. A test should implement each of the three interfaces in a managed class and check that the type registers and that OnMessage is dispatched from Java without a type-resolution error. It should also exercise GetDeviceTags on a device and confirm the returned list matches the tags that were added.